The COM event provider for the ZalvinorSIPUserAgentShowOCX control has no way to tear down its event connections. Any sinks it has advised stay registered, and it never releases its connection point. A cleanup path is needed that unadvises every sink and lets go of the COM object.

Right now the provider's constructor casts the control's RCW to IConnectionPointContainer and stores it. The provider also keeps m_ConnectionPoint and a collection of sink helpers, m_aEventSinkHelpers, each holding an m_dwCookie. None of this is ever undone, so the advise cookies stay live and the connection point RCW keeps its reference. The other side now declares the events interface with ComEventInterface pointing at this provider, so the provider is part of the control's public shape and should clean up properly.

I'll add a Finalize method that returns early when m_ConnectionPoint is null. That covers the case where nothing was ever advised, and it makes a second call a no-op. Otherwise it unadvises each helper's cookie, calls Marshal.ReleaseComObject on the connection point, and nulls both fields. That needs the System.Runtime.InteropServices import. A C# method named Finalize does not override Object.Finalize, so I still need to check whether Dispose should call it. A test should advise a handler, clean up, and confirm that a repeat call does not throw.